The auto-player for the tutorial and story dialogue taps through lines on a fixed frame schedule, whether or not the line has finished appearing. A story line that is still typing itself out can get tapped mid-animation, and a line can be tapped almost as soon as it appears. As a result, logged text is truncated and lines are skipped. Each dialogue line should be shown in full and stay on screen for the full read time before it is logged and advanced.

Right now the per-frame routine returns early unless `_frame % READ_FRAMES` is zero. On those frames it finds an active `DialogController`, logs it and calls `OnTap`, then separately finds an active `FTEDialogController`, logs it and taps it too. The tap timing is tied to a global clock rather than to when a line showed up, so a fresh line can be tapped on its first frame. A story line that is still typing gets logged half-written, and its tap probably only completes the text rather than advancing it. The early return also skips the results-popup check further down on most frames.

I plan to track the current line text, built from speaker plus dialogue and preferring the story controller. It goes in `_line`, with the frame it last changed in `_lineFrame`. Whenever the composed text differs from `_line`, I reset the timestamp. That covers the typewriter effect too, because the text keeps changing until it settles. Only once the line has held still for at least `READ_FRAMES` do I log it with the matching prefix and tap the one controller it came from. After a tap I reset `_lineFrame`. If the same text remains, for example a tap that failed to advance, it will be retried after another full read interval rather than every frame.

Removing the modulo return means the results-popup handling now runs every frame, which seems fine. A null line, meaning no dialog, just records null. Tests should check three things: a line that changes every frame is never tapped, a stable line is tapped exactly once per `READ_FRAMES`, and the story controller takes precedence when both are present.